The player search manager can crash with a null reference when search data is cleared, or results are cached, before the search list has ever been assigned. Those paths should work from the start, so the search, friends and chat flows run reliably in a fresh lobby session.

Today `m_searchList` is declared with no initialiser, so it stays null until something assigns it through the property setter. The setter already turns a null value into an empty list, so the getter never hands out null. But `ClearData` and `AddSearchPlayersToCache` call `Clear` on the field directly and skip the setter. If either runs before the first assignment, for example on a logout or reset before any search, or when results are cached into a fresh session, it probably throws a null reference.

The smallest fix is to initialise the field to an empty list where it is declared. The setter keeps its null-to-empty rule. I considered adding null checks inside `ClearData` and `AddSearchPlayersToCache`, but any other direct use of the field would still need its own guard. With the initialiser, every path sees a list from construction on. The setter comment that says the field starts out null becomes wrong, so I trim it. A test should reach the lobby and use the player search before any list is assigned, and should expect no exception.